When the phone's language writes decimals with a comma, for example German, the exported GPX track probably comes out with numbers like "-33,95" in its lat, lon and elevation values. That is not valid GPX, and other tools cannot read the file. The export should always write its numbers the way GPX expects, with a decimal point, whatever the phone's language.

Exporting the track probably formats latitude, longitude and altitude with the thread's current culture, so under a comma-decimal locale the coordinates come out with commas. GPX is an XML format with fixed number syntax. Its output should not depend on the locale, so the fix belongs in the export code: the numbers should be written with the invariant culture. Changing the app's culture as a whole is the wrong fix, because the on-screen text should still follow the user's language. The export code still needs a look to find every number it writes. That includes the elevation, and possibly the time or other fields if they are formatted by hand.

The test stores a track point at -33.95, 151.25 with altitude 300.5. The export probably runs on another thread, so the test sets DefaultThreadCurrentCulture rather than CurrentCulture, to de-DE. It taps exportTrack, waits for the chooser, and restores the culture in a finally block. It then reads the exported GPX file from Utils.FILE_DIR and checks that the text contains lat="-33.95" lon="151.25" and <ele>300.5</ele>. Those exact strings pin down both the decimal point and the attribute layout.